The `ReleaseCOMIfValid` extension method is supposed to release a COM object, but it does nothing. It takes a reference and gives that same reference back, so callers who rely on it to free COM objects still hold them and leak them. It should actually release the object's reference.

Right now `ReleaseCOMIfValid` calls `Marshal.GetIUnknownForObject(obj)`, which adds a reference to the IUnknown, and then passes the result straight to `Marshal.Release`, which removes that same reference. The code's own comment admits the net count is unchanged, so the method is a no-op apart from the null check and the try/catch. Whatever the runtime callable wrapper holds stays alive until finalization. The fix is to call `Marshal.ReleaseComObject(obj)`, which decrements the RCW's count and lets the COM object go when it reaches zero. I'm not using `FinalReleaseComObject` because it would force the count to zero and could break other holders of the same RCW. The doc `cref` and the comment need to match.

`ReleaseComObject` throws `ArgumentException` for objects that aren't COM wrappers. The existing catch with `CatchAndDebug` absorbs that, and null is still skipped. Callers should probably be checked for use after release, since the wrapper becomes unusable once its count hits zero. A test would check that a released RCW's count drops and that passing a plain managed object does not propagate an exception.